The Diego pack popup still reads its price text and its offer duration through the old game-data and IAP product names. Those names are being retired in favour of the consolidated ones that the other pack panels now use. The popup should show the same price and countdown as it does today.

Right now `DiegoPackPopupPanel` fills `priceText` from `diegoProduct.priceString`. `RefreshTimerText` works out the remaining time from `Global.Instance.diegoPackStartTime` and `GameData.Instance.fixedData.diegoPackDuration`. The sibling panels are all moving to a single source: `DiegoPackPanel`, `RookiePackPanel` and `CobraPackPopupPanel` read their periods from `GameData.Instance.m_etcInfo`, and Cobra's price now comes from `priceText` on the product. If this popup keeps the old accessors, it will stop compiling once the old fields go, or it will drift from `DiegoPackPanel`'s countdown. So I'll point the price at `priceText` and the duration at `m_etcInfo.diegoPackPeriod`. That matches exactly what `DiegoPackPanel` uses, so both Diego timers share one value.

The logic stays as it is. The int cast still truncates, so anything under a second still shows "00:00:00". The toggle and `SelectSprite` flow are untouched. I still need to check that `diegoPackPeriod` is in the same unit as the old duration, since `GetRemainTime` depends on it. A test should check that the popup timer and the `DiegoPackPanel` timer agree for a given start time, and that the price text is not empty once `IAP5Diego` is fetched.